CheckBranchByPF throws when the stock (branch) number is shorter than four characters. Such a branch should be compared as it is against the promotion sheet's comma-separated branch_list instead of crashing the voucher check. The summary comment should describe the new behaviour.

Today CheckBranchByPF looks up branch_list for the sheet matching voucher_no and splits it on commas. It treats a missing sheet as an empty string. It then checks whether the list contains stockNo.Substring(0, 4). The match is exact, so "0101001" matches "0101,0202". When stockNo has fewer than four characters, Substring throws ArgumentOutOfRangeException, and the doc comment even says so. I want a short branch number compared whole. Clamping the length with Math.Min(4, stockNo.Length) does that and leaves the four-character prefix behaviour unchanged for longer numbers.

I prefer this to wrapping the call in try/catch or returning false early. A short code like "01" can still legitimately appear in the list. A null stockNo would still throw, and I am not changing that here. An empty string gives an empty prefix, and that matches only if the list has an empty entry, for example from a trailing comma.

The summary comment needs the same update. A test should pin three cases: a seven-digit branch matching by prefix, a three-character branch matching an identical list entry, and a short branch not matching a longer entry.